Two sentinel values in SteppedScrollPanel are written as bare float literals, 2.1474836E+09f and 3.40282347E+38f, and it is not obvious that they mean "as large as possible". They should read clearly as maximum values without changing how dragging or item snapping behaves.

After a drag ends, m_lastX gets a huge value. The comment explains why: the first Update after release then sees a large move, so a drag that ends at rest is not taken for inertia that has already stopped. In the search for the item to step to, num starts as the largest float so that any real candidate beats it. Both values are only written as raw exponent literals. I plan to write int.MaxValue and float.MaxValue instead. int.MaxValue converts implicitly to float and rounds to 2^31, which is the same float as the current literal. float.MaxValue is exactly 3.40282347E+38f. The compiled values do not change.

I am not using float.PositiveInfinity for m_lastX, even though it states "huge" more directly. Any code that subtracts it from itself or scales it could produce NaN or infinity, which would change behavior. The finite value keeps the arithmetic exactly as it is now. Nothing else needs to change. A test should check that releasing a drag while stationary still does not count as stopped inertia. It should also check that the item search still falls back to m_items.Count or -1, depending on direction, when no item qualifies.